In the TV script editor under Mono there are two problems. First, printing a script that contains Devanagari loses the Hindi text from the printout. Second, after the user clicks in the script and picks the same voice style again (for example VoiceHover) for a new selection, nothing happens and the new line is not marked. Both should work as they do on Windows: Hindi text should print, and choosing the same style again should apply it.

The print routine copies the story into RichTextBoxPrintCtrl1 through SelectedRtf = txt6.Rtf, so that formatting such as drop caps and sizes survives. Mono's RTF round trip drops Devanagari, so Hindi text never reaches the printer. I will give up the formatting and insert plain text instead. I set SelectionFont to the story box's font and then assign SelectedText. Keeping the box's font should at least keep the script's typeface and size. The print test should append a Hindi phrase to the story and check that it appears, in order, after the English story text in the printed output.

The style problem comes from txtstory_Click. It clears ToolStripComboBox2 with Text = "". Mono raises TextChanged only when a different item is picked, so picking the item that was last chosen still looks like no change, and the style handler never runs. Using SelectedIndex instead would probably behave the same way. My fix detaches ToolStripComboBox2_TextChanged, adds a temporary blank item, selects it, removes it, clears the text, and then reattaches the handler. This way the combo box has passed through a different value without any handler firing, so picking the same style next is a real change. Detaching the handler matters, because otherwise the blank item would run a style pass. The test should select a line, pick VoiceHover, drag-select another line, pick VoiceHover again, and assert that the second line turns DarkBlue.